The popup shown when a level is completed is cluttered with casts that do nothing. Every lookup of a child UI element wraps the result in an extra cast before fetching its renderer. The mouse position read in Update is cast to the type it is already being assigned to. This noise makes the setup, level-number, score and star code harder to read and review. Other menu and popup scripts are getting the same tidy-up. The cleanup should leave the behaviour exactly the same: materials, digit textures, star textures and input handling should all work as they do today.

Right now the completion popup builds its UI in setup. It finds each child under "UI/", namely the two level digits, the five score digits and the three stars, and gives each renderer its own new Material copied from mtlCommonUnlit. Later, SetLevelNumber, the score-setting loop and SetAchievement find the same children again and swap mainTexture to entries from texDigit or texStar. Each of these lookups is written as an explicit (Transform) cast around transform.Find(...) before GetComponent<Renderer>(). In Update, Input.mousePosition is cast to Vector2 before the y coordinate is flipped against Screen.height.

No behaviour is wrong here. The need is readability. As Unity declares it, Transform.Find probably already returns a Transform, so the cast is an identity conversion. It adds two parentheses and a type name to every line without telling the reader anything. Input.mousePosition is a Vector3, and as far as I know Unity has an implicit conversion to Vector2. The explicit cast therefore only restates what the assignment to a Vector2 local already does. PopupPause's Update has the identical redundant mouse cast. StartMenu, LevelMenu and LevelPanel are getting the same kind of cleanup, with opaque locals renamed and redundant float casts dropped. I want this file to match them.

The approach is purely mechanical. I drop the (Transform) wrapper on every Find call and the (Vector2) on the mouse position, and touch nothing else. The repeated Find calls with literal paths suggest a bigger refactor: look up the ten renderers once and keep them in fields. That would also avoid a hierarchy search on every texture update. It changes structure and lifetime, though, and would need checking against whatever else creates or destroys these children. It belongs in a separate change, so that this one stays trivially reviewable as "no behaviour difference". In the score loop the Find expression keeps a pair of grouping parentheses after the cast goes. They are harmless to evaluation order, so I leave that line otherwise alone.

On edge cases, removing the cast does not alter what happens when a path is missing. A cast of a null reference to its own type yields null, not an exception. With or without it, a missing child still fails at GetComponent on a null reference exactly as before. For the mouse position, the implicit and explicit conversions both take x and y and discard z. The Screen.height flip and every later hit test therefore see identical values. Nothing depends on level, score or star values, so the range checks stay untouched. These include the level >= 10 branch, the Mathf.Clamp to 0..99999 and the achieve < 1/2/3 thresholds.

Apart from this file, PopupPause needs the same mouse-position cleanup so the two popups read alike. The other menu scripts are being handled in parallel. Other scripts may still use the (Transform)transform.Find pattern and are worth a look for consistency. That is optional and carries no risk.

For verification, the main check is that the project still compiles without new warnings. A test or manual pass should then pin down visible behaviour. After completing a level, the level number should show one or two digits depending on whether it is at least 10. The five score digits should reflect the clamped score, and the stars should light according to the achievement count. Taps on the popup's controls should still hit the same rectangles, which confirms the mouse position is computed identically.